When a status that is a retweet is read from the service's XML, the status it retweets should be available as a Retweet object. That object should carry the original's id, time, text, source, reply details, favorited and retweeted flags, retweet count and the retweeting user. When the retweeted_status element is absent or empty, the result should simply be no retweet, not an error or a half-filled object.

Status now gets its own CreateStatus factory that builds a status from its element. That factory also needs to fill the Retweet property from the retweeted_status element, so Retweet needs a matching internal CreateRetweet(XElement). Other XML-reading code probably builds retweets inline as well. It should still be checked whether any of it needs to switch over. I'll follow the pattern of the sibling factories. Each field is read through XTwitterElement.GetString, GetDate, GetBool and GetInt, and the nested user goes through User.CreateUser. I won't duplicate the user mapping.

The one edge case differs from Status. The service may send an empty retweeted_status element for ordinary statuses, not just leave it out. So I return null when the element is null and also when it has no child elements. This is the same check Status already applies to place. Otherwise an empty element would produce a Retweet full of defaults.

RetweetCount here goes through GetInt. The "100+" text handling lives only in Status, and I'll keep it that way for now.

Tests should cover three inputs: a populated retweeted_status maps every field, including RetweetingUser; an empty element gives null; and a missing element gives null.